In GetDirInfor, the local variable that holds each subfolder's result is misspelled as "newDirInof". This makes the recursive directory scan harder to read and to search. It should be spelled correctly, and the scan's behaviour should stay exactly as it is.

Inside GetDirInfor, the loop over subdirectories calls GetDirInfor recursively on folderPath plus a backslash plus dir.Name. It stores the result in a local named newDirInof. If that result is not null, the code adds it to dirInfor.DirInfors, adds its dirHash to hash, and adds its dirSize to dirInfor.dirSize. The name transposes letters, so a search for "Info" misses it and it reads like a mistake. I'm renaming it to newDirInfo in the declaration, the null check and all three uses.

This is a pure rename of a local variable, scoped to that loop body, so nothing outside the method can refer to it and no other file needs changes. I'm leaving the type name DirInfor and the method name GetDirInfor alone, because they are probably referenced elsewhere and renaming them is a separate decision. No new test is needed. Existing behaviour stays the same, including null subfolders adding nothing to the hash or the size.